The WorldManager check that item pipes, hoppers, split pipes, export pipes and block placement use to look at a grid cell reads as "space available", but callers act as if true means something is there. The name reads backwards. It should be renamed so its meaning matches what it reports, without changing behaviour.

In ItemPipeOneWay, both the per-tick push and the rebinding of `input` call `CheckSpaceAvailable(checkPos, checkLayer)`. When it returns true, they immediately call `GetObjectFromPosition` and then `GetComponent<IItemInput>()` on the result. That only makes sense if true means the cell holds an object. BlockInteraction uses it the same way, refusing placement when it returns true, and the world test expects false after a block is broken. So the method reports occupancy, and its name says the opposite. The existing comments inherit that confusion.

I could keep the name and negate every call, but that flips the logic at each site, which is easy to get wrong and needs the WorldManager body inverted too. Renaming it to `CheckSpaceOccupied` keeps every condition exactly as it is. If the old name is dropped, the compiler flags any caller I miss. Callers in files I haven't opened still need a look. I also update the comments here, plus the Hopper, SplitPipe, ExportPipeOneWay, BlockInteraction and WorldTests call sites. The test should still assert false for a broken cell. It would also help to assert true for a cell that still holds a block.